The stored sample views for the chart legends get mixed up. Saving a boiler's user settings writes the full settings list where the default view belongs. The settings list that the model builds is never kept in the model, so building a default view from it has nothing sound to start from. The names for the kinds of sample view are used inconsistently between the model and the code that loads and saves it. The settings list, the current view and the default view should each be stored and returned consistently, so that saved legend choices survive a save and reload.

The model keeps three lists: sampleViewConfigurationItems, currentSampleViewConfigurationItems and defaultSampleViewConfigurationItems. SetSampleViewConfiguration maps DEFAULT to the first, CURRENT to the second and SAVED to the third, and ignores any other type. The getter returns the default list for SAVED and the current list for CURRENT, and sends everything else to sampleViewConfigurationItems. The callers use a different vocabulary. The configuration code sets the list with SETTINGS, which the setter ignores. It then reads SETTINGS back to clone a default from, and that read falls through to a list that was never set. When saving, it asks for DEFAULT to fill DefaultSampleView and so gets the settings list instead of the default view.

Adding another branch for SETTINGS would only patch one caller and leave the confusing DEFAULT/SAVED pair in place. The cause is the naming, so I am renaming the enum to three values whose names match the fields: SAMPLEVIEW for the settings list, CURRENT_SAMPLEVIEW and DEFAULT_SAMPLEVIEW. The setter, the getter and both doc comments need to follow. The getter keeps SAMPLEVIEW as its fall-through case. Every caller needs updating too: the save path, the code that builds the model, and the new legend settings dialog, which reads CURRENT_SAMPLEVIEW. While I am in the loader, it also needs the SCU_C suffix that the save path adds, or a saved file is never found again.

A test should set each of the three types and read it back unchanged. It should also check that a saved file's DefaultSampleView is the default list and not the settings list, and that it reloads under the suffixed name when SCU_C is connected.